The dialog helper's button and detail arguments go by different names from one caller to the next. In this file the callers say okText and cancelText. Elsewhere callers say cancelLabel or detail, and some compare the result against ConfirmationResult instead of IdDialogChoice. That makes the callers hard to read side by side and easy to get wrong. All callers should use one set of names for the main button, the cancel button and the extra details, and one result type. What each dialog shows and how each decision is taken must not change.

In this file the workspace-control messages all go through IdDialog.Show. Most of them pass the button caption as okText. The two that offer a choice also pass cancelText:
- "Stop it and hand over" against "Not now"
- "Take over" against "Keep looking"

Each choice is then checked against IdDialogChoice.Primary, with either `is not` or `==`. Elsewhere in the app the same helper is called with cancelLabel, detail, or a comparison against ConfirmationResult. So the parameter names the dialog accepts have drifted from what callers write. Callers also disagree with each other, which probably means some of them no longer build against the helper's real signature. I still need to check the helper itself to see which names it declares today.

I'm settling on primary and cancel for the buttons, details for the extra text, and IdDialogChoice as the only result type. One alternative is to keep overloads or extra optional parameters for the old names. That would let every caller compile as it stands, but the ambiguity would stay and the helper would carry two spellings of each argument forever. Renaming at the call sites is mechanical and leaves one vocabulary.

Here it means replacing okText with primary and cancelText with cancel in each MainWindow call. The message text, the kind, and the comparison against IdDialogChoice.Primary stay as they are. The same sweep has to reach the other callers: the Relativity window, the scripts window, the tally window, the branding editor, the templates window, the fields panel, and the profile menu, plus any others a search for okText, cancelText, cancelLabel, detail: and ConfirmationResult turns up.

One thing to watch is positional arguments. The profile menu passes "Replace", null, "Cancel" by position, and several callers pass "OK" positionally before a named details argument. The order of the helper's parameters must not move, or those calls would silently put captions in the wrong slot. The `is not IdDialogChoice.Primary` check must also keep treating a closed window as "no".

The build is the first check, since any leftover old name fails to compile. Beyond that, a test should pin down three things:
- choosing the primary button returns IdDialogChoice.Primary;
- closing or cancelling does not;
- a details argument still reaches the dialog's details area.

That way the rename cannot change which choice "Take over" or "Stop it and hand over" acts on.